Tapping a mailto link in the in-app web view opens the email flow twice. The user sees a chooser and then a second activity launch. Separately, closing the screen can crash during teardown if the globe action view was never set. Both should be fixed so that a mailto tap opens the email chooser exactly once, and destroying the screen never crashes.

When the URL is a mailto link, the handler builds an ActionSendto intent from the "mailto" scheme and e.Url. It then calls StartActivity twice: once with a chooser wrapping the intent, and once with the raw intent. That second call is why the user gets two launches. I keep the chooser call because an empty-titled chooser still lets the user pick a client. I drop the direct StartActivity(emailIntent). Keeping only the direct launch would also fix the duplication, but it would skip the chooser, and the chooser was clearly the intent.

In OnDestroy, the code reloads and destroys webView and then unsubscribes HandleClick from globeActionView. If that view was never assigned, probably because the menu item was never created, the unsubscribe throws a NullReferenceException. I'll guard the unsubscribe with a null check and still set the field to null afterwards. A test should check that one activity starts per mailto tap, and that OnDestroy completes when globeActionView is null.